The hand-size limit of 7 is written as a bare literal across the battle code: server hand info, CPU hand adjustment, and many draw and trash-to-hand abilities. We want the limit defined once, so all these places agree and changing it later is a single, safe edit.

In this server-side hand class, DrawableCount returns 7 minus m_CardList.Count. AddCard returns null when the count is at least 7, and AddJoker returns false in that case. The same 7 also sits in the client-side DrawableCount, in the CPU check that the hand count equals 7, and in every ability that computes free hand slots as 7 minus the hand size. None of these are linked, so if the limit were changed in one place and not the others, the draw abilities would disagree with AddCard's rejection. I'll point all of them at one shared BattleDefine value rather than give each class its own member. A per-class member would just bring back the same drift.

Behaviour has to stay exactly as it is. The constant must be 7. The comparisons keep their forms: >= in AddCard and AddJoker, == in the CPU check, == 0 in the abilities. A hand larger than 7 still gives a negative difference, and I'm not changing that here. A test should check that AddCard and AddJoker reject the eighth card, that DrawableCount is 0 at seven cards, and that a full hand makes each slot-based ability return false. I still need to search for remaining literal 7s that mean the hand limit.